The bonus equipment table for missions writes into the inventory using bare numbers such as 0, 1, 2, 10, 11, 12, 13 and 16. Nobody reading it can tell which item a mission grants without checking the equipment list by hand, and if that list is ever reordered the bonuses quietly go to the wrong item. I want each bonus entry to name the equipment it grants, using the equipment names the project already has, with every mission granting exactly the same items and amounts as it does now.

Today the bonus generator switches on an outer value and then on `mission`, and each case sets one or two slots of `inventory` to a fixed count. The slot is always a literal integer. Only eight distinct indices appear: 0, 1, 2, 10, 11, 12, 13 and 16. The counts themselves (10, 5, 8, 7 and so on) are the real game data and must stay as they are. What needs to change is only how the slot is named.

The problem is readability and fragility, not behaviour. `inventory[0] = 10` says nothing about what the player gets, and the slot meaning lives somewhere else. The project already has named equipment constants under `Equipments`, so the fix is to index with those. From how the items are used, I read index 0 as `BulletBombSmall`, 1 as `BulletMagnet`, 2 as `BulletPalitra`, 10 as `Martin`, 11 as `Anita`, 12 as `Wind`, 13 as `Ice` and 16 as `Hail`. Before I rely on that, I still need to check each constant's value in `Equipments` against the number it replaces. A single wrong name would hand out a different item with no compile error.

I considered a lookup table of (outer value, mission) to (equipment, count) pairs in place of the nested switches. It would be more compact, but it changes the structure a lot and makes this change harder to review. Adding local constants in this class was another option, but that would create a second source of truth beside `Equipments`. Replacing each literal in place keeps the control flow exactly as it is, so review comes down to matching each number to its name.

A few spots need care. In one block, missions 7 and 15 fall through to a single shared assignment, and the comment about that stays valid. In another block, mission 2 sets two slots, `BulletMagnet` and `BulletPalitra`, and both must be converted. Some missions in different blocks grant the same item with different counts, such as `BulletBombSmall` with 10, 12, 3, 18, 25, 19, 30, 4 and 7. That is expected and must not be merged. I also have to make sure the `Equipments` members can index `inventory` directly. If `inventory` is an array and the members are enum values rather than integer constants, a cast is needed. The code must compile as written, so I will check the type.

Nothing else should have to change if the values line up. Callers get the same inventory contents. Still, I will search the rest of the project for other bare numeric indexing into equipment inventories, since the same cleanup probably applies there. That search is a follow-up, not part of this change.

A test should pin the behaviour, not the spelling. For every outer value and mission pair that has a bonus, it should call the generator and check that exactly the expected slot holds the expected count. It should include both slots for the two-item mission and both missions on the shared fall-through. It should also sample a mission with no bonus and confirm the inventory stays empty. Writing the expectations with the `Equipments` names protects against the constants drifting. One extra check with raw indices for a couple of entries would catch a constant whose value does not match the old number.